Two mission tests build the same wave setup by hand, line for line. One test checks that a wave spawns at its points and completes when everything is killed. The other spawns drones into a group. Each creates a wave manager with a flock creator, gives it one wave that spawns a prefab twice into a spawn group, creates a wave mission state and marks it running. Because this setup is copied, the next test that needs a running two-spawn wave will copy it again, and any change to how waves are wired must be made in every copy. Both tests should share one setup and keep their current behaviour.

Today both tests build the same setup inside their scene-building lambdas. They create a "Waves" GameObject with a WaveManager, attach a FlockCreator on a "Flock" object, and set `manager.waves` to a single Wave. That Wave has one SpawnSet targeting the group, and its `prefabsToSpawn` holds the prefab twice. They then fetch a `MissionStateWave` via `State<MissionStateWave>("Wave")`, assign the manager and set `_running = true`. The only differences are the prefab (a spider asset in one, a Drone prefab in the other) and whether the state is kept. The first test keeps it in `wave` so it can add `next` to `wave.unlocks`. The second never uses it.

I'll pull this into a static helper on the test class. It takes the group and the prefab and returns the running `MissionStateWave`. The first test assigns the result and the second ignores it. I'm keeping the group as a parameter rather than building it in the helper, because the two tests set up their groups differently. The first adds SpawnPoints to several point objects. The second parents one point and sets `hostileOnSpawn = false`. Folding that into the helper would hide what each test is really about. For the same reason the prefab stays a parameter. I'm also not making the spawn count a parameter: both callers spawn two, and the doc comment can say so plainly.

The helper calls `State`, which the tests already call from inside the scene-building lambda, so it has to run in the same place, and both call sites keep that. Object names and the order of creation stay the same, so nothing that looks things up by name should notice. No new test is needed. The existing assertions still pin the behaviour: the first test's wave completion and unlock, and the second test's `group.spawned.Count == 2` within 150 steps. Both tests should pass unchanged.